The test suite carries duplicated scratch query helpers in several test classes, and the general test class holds a user-login listing test that we no longer want there. The suite should be tidier and share one query helper without losing meaningful coverage.

GeneralTests currently has ListUserLoginsNamesFixedLoginsAndStaffWithLogin. It clears Personal IDs 9100–9199 and inserts Anna with Anmeldung 1 and Bert with Anmeldung 0. It then checks that General.Registration.ListUserLogins starts with "", "Superuser", "Sachbearbeiter" and "Monteur", includes "9100 - Anna" and leaves out "9101 - Bert". I am dropping this test from the class and keeping ValidateLoginChecksFixedLoginsStaffPasswordsAndWindowsLogin, which covers the login path. Before I do, I still need to check whether ListUserLogins is tested anywhere else, or whether that listing behaviour has been deliberately dropped. Otherwise I lose the only check on the fixed-login order and the Anmeldung filter.

Alongside this, WarehouseTests, WorkshopTests and FleetTests each define their own Scalar, Value or Rows helper. I am moving Rows and Value into the TestDatabase module, where Open and Execute already live, and pointing the calls there so there is one implementation. Value returns the first column of the first row, so a query that returns no rows fails with an index error rather than returning Nothing. The StaffTests expectation for LauflFormat on the KFZNr listing also changes, from "h" to "Bh".